The bundle button still reads an "image_url_banner" value from each item's custom data, but nothing uses it. The bundle display code should stop carrying this unused banner lookup, and the comment should say what the custom data is actually still needed for.

In the bundle button setup, the code reads `image_url_banner` out of `cData` into `sBanner` and falls back to an empty string. In this method that value is never used afterward. The images come from `cItem.ItemImageUrl` split on commas, and the visibility check uses the custom data for its own purposes. The comment above the `cData == null` fallback still claims the data is needed for the banner lookup, which misleads anyone reading it.

I'll drop the `sBanner` declaration and the TryGetValue call, and reword the comment so it mentions only the visibility check. The deserialization fallback for items without the ItemBundle tag must stay, because that check still depends on `cData` being non-null. I should grep the project for other readers of `image_url_banner`, since the key itself may matter elsewhere. A test can confirm that untagged items still get their visibility decided correctly and that the image slots fill the same way as before.